The integration app does not compile. This form refers to a namespace the project probably does not provide, and it constructs the Excel mapping dialog with an argument form the compiler rejects. The build needs to succeed again, with the Excel import behaving as it does today.

The form imports ValdeBexOffline.Classes, which probably is not part of this solution. It also calls new MappingExcel(FileName, isEmployee: false). A named argument only compiles if MappingExcel's constructor has a parameter called exactly isEmployee, so that name probably does not match the declared signature. Other files break for similar reasons: a stale using of JalraBex.IntegrationApp.Utilities, and a designer line that types ComponentResourceManager under System.Windows.Forms instead of System.ComponentModel. I will fix those too.

The simplest fix is to drop the dead using and pass false positionally. That keeps the constructor signature and its other callers as they are, instead of renaming the parameter to fit one call. Before I make this change, I still need to confirm that false sits in the intended second parameter position. The rest stays as it is: FileName changes only when ShowDialog returns OK. A test should check that the solution builds, and that the Excel path opens the mapping dialog and updates FileName only on OK.